Quiz levels do not behave as the question data says. Every question is marked correct on the fourth option, whatever answer index the downloaded or bundled data gives, so players get scored against the wrong answer. Starting another level after one has been played pulls in the earlier level's questions as well, and replaying a level keeps the earlier wrong choice, so an option stays hidden before the player has picked anything. I want each level to start fresh with only its own questions and no earlier picks, and answers scored by the index in the data.

Right now every loader ends up with a correct answer of 4, whatever the data says. In questionDatabase, each of the three parsing paths reads the answer index and then overwrites it with 4, and the comments there admit the file's answer line has no effect. severDataGetter.processQuestions does the same in its success branch, which looks like a leftover test hack. As a result my tests pick op4 as the correct answer and expect correctanswerDisplay to show options[3]. The fix is to drop each override so the parsed value reaches quetionItem. The test data writes 2 as the answer, and the option the game scores as correct turns out to be op2, shown as options[1]. So the index probably counts from one, and I keep that convention rather than changing how it is read.

The second problem is that processQuestions only appends to questionDatabase.questionDetails, and its summary says it never clears. When the player downloads level 1 and then level 2, the database holds twenty questions, and questionManger picks at random from all of them. The list could be cleared by the level grid click or by questionManger. But the parser is the one place that fills the list from a download, so clearing it at the top of processQuestions keeps the rule in one spot. I also update the summary so it says a download replaces the questions of an earlier one. The clear runs before any parsing, so malformed data leaves an empty list rather than stale questions. I think that is the right failure. The incomplete-last-group rule stays as it is.

The third problem is in questionManger's random pick loop. It resets isAnswered on the shared database item, but its comment says plainly that wrongAnsweredIndex is not reset. Because the items are shared, a wrong pick from an earlier play of the level survives into the next one and hides an option at once. The natural fix sits beside the isAnswered reset: set wrongAnsweredIndex to -1 there. Working on copies instead would be a bigger change to how the list and the database relate, and the current code clearly means to reuse the entries.

The existing tests that play a level need updating because the correct option moves from op4 to op2. The wrong picks in the sequence change with it. What was op2 then op3 becomes op3 then op4, so there are still exactly two wrong answers and the "10 / 1" score holds. In the review step, the expected correct answer display becomes options[1]. The loop that plays ten questions by picking op1 and then the right option switches its second pick to op2.

I add a small helper in the tests that clears severDataGetter.data, sets questionManger.currentLevelNo, loads the isReady scene, waits for the download, and asserts that playScene comes up. With it I can write a test that plays level 1 fully with a wrong pick and then a right pick on every question. It reloads playScene and checks that op1 is visible again, and that one correct pick gives "6 / 0". Then it downloads level 2 and checks three things: the database has exactly 10 questions, every question starts with "Level 2", and all four options are shown.

I also extend the two parsing tests to assert that correctAnswerIndex is 2, the value in the data. That covers both the download parser and LoadFileFrom directly, so a reintroduced override would fail quickly. The other two loading paths in questionDatabase get the same fix, but whether a test reaches them still needs a look.